The station scene's UI methods (station UI, the buy-pursuer dialog and the options panel) are tied to the generic scene base class, although only the station uses them. The project should build with these methods owned by the station scene itself, while still letting derived scenes customise them.

In jsScnStation, ShowStationUI, ShowDlgForBuyingPursuer and ShowOptionsUI are declared with override, so they depend on matching virtual or abstract declarations in Scene. Those methods are station-specific: they draw frames from m_txImgset1 and read m_screenState for ScreenState.DLG_PURSUER. They probably no longer belong on the shared base, and once Scene stops declaring them, override fails to compile because there is nothing to override. I could delete the modifier outright, but subclasses of jsScnStation may override these methods, so I introduce them here as virtual. That keeps dispatch working for anything deriving from the station and leaves every method body untouched.

Other code also needs a look. Any caller that reaches these methods through a Scene reference will break and must hold a jsScnStation instead. Other Scene subclasses that override them either need the same change or lose the methods. A build that compiles is the main check. A test should confirm that the station still draws its UI and dialogs unchanged, including the action button enabled state under DLG_PURSUER.